In a1_train_station, when the cart is driven only one tile to (2,1) and stopped, Repin must still get off and walk on to the goal, and the level must lead to a1_underground. Nothing checks this short-ride case today, so it could break unnoticed.

The scene builder describes the station: the cart starts on "trainStart" (2,0), the arrows drive it along (2,0)..(2,3), and wherever it stops Repin gets off onto the base tile and walks to the goal (0,3). The boarding tile and (2,1) are named "trainOn", and Train.Start disables them. So the track is walkable only past the cart, and (2,1) only while the cart stands on it. A one-tile ride is the edge case: stopping at (2,1) means Repin steps off onto a tile that is normally off. If that handling is wrong, he may stay parented to the cart or be unable to path to the goal.

I want a test that boards with Space, holds UpArrow for 30 frames and then releases it. It should check that the Train's current_tile index y is 1 and that repin_walk's transform has no parent. Then it waits up to 8 seconds for the "Loaded scene: a1_underground" log. Thirty frames probably gives exactly one step, and the y check makes that timing explicit.